The rapport code in Jalbeno.Perso.Rapport still imports namespaces it does not use, and some of them are probably being moved or removed as template selection and related types are reorganised. The file should compile cleanly against the reorganised namespaces, with no behaviour change.

Today the file imports Jalbeno.Core.Forms.Plan, Jalbeno.DataClasses.Workflow and Jalbeno.Perso.Rapport.Attachments along with the usual Core, DataClasses and Framework namespaces. In the same reorganisation, the template selection dialog and its result type go into Jalbeno.Core.Forms.Views, and the report type enum goes into Jalbeno.DataClasses.Plan. I don't add either namespace here, so this file must not reference those types. Nothing else in the file should need the three imports, and if Forms.Plan is being emptied or dropped, the stale directive would break the build. So I remove the three and add nothing. That is simpler than keeping them alive with placeholder types.

The risk is something resolved quietly through one of those namespaces, such as an extension method or a type name that another imported namespace also defines. Removing the directive could then either break compilation or bind to a different overload. I still need to grep the file for uses from each namespace before deleting. The real check is that the project builds without new warnings. Any existing rapport tests should pass unchanged, because behaviour must stay identical.